The level-end scoring code is cluttered with explicit float casts that change nothing, and similar casts appear in other game code. They make the arithmetic harder to read and look like they matter when they do not. Remove them while keeping every computed score exactly the same.

The pollution bonus is computed as baseScore scaled by one minus _PollutionMeter.UnitPollution, then truncated to int. Each later bonus multiplies the previous value by 0.75f, truncates it, and floors it at 1 with Math.Max. Both spots cast the integer operand to float first. In C#, an int multiplied by a float is already promoted to float, so the cast is probably redundant. Dropping it should give the same float product and the same truncation. I will keep the outer (int) casts, since they do the actual rounding toward zero, and keep the Math.Max floor. I want to confirm that baseScore is an int and not a double or long, because then the promotion and result could differ.

The same cleanup fits the other game files. There I need to check that each removed cast still has a float operand in the expression, so no division quietly becomes integer division. A test should pin the documented example: at level 4 the base is 2000, and at 40% pollution the bonus is 1200. It should also check that the 0.75 chain still truncates the same way and never drops below 1 when pollution is near full.